The PER encoder/decoder for the ASN.1 types no longer matches the type descriptors and bit buffer it relies on. The members for constrained-length bit counts, extensibility, integer range width, extension-group optional counts and multi-bit reads have been reshaped, and this file still uses the old accessors, so the codec is out of step with them. I want the codec brought back in line so the project builds again. Encoded and decoded output must stay byte-for-byte the same as before, because existing messages and tests depend on that exact wire format.

The codec reads metadata from the type objects at many points. Constrained-length bit strings pass `type.ValueBits` and `type.ValueOctets` into `EncodeConstrainedLength` and `DecodeConstrainedLength`. Known-multiplier strings ask `type.GetExtensible()` before writing or skipping the extension bit. Constrained integers and big integers pass `type.rangeLength` as the last argument to the whole-number helpers. Extension addition groups size their presence bitmap from `extensionAddition.OptionalCount`. The two time-string decoders pull each character with `bitBuffer.ReadInt`. Each of these is an accessor that the reshaped descriptors and bit buffer probably no longer expose under that name, so the file is out of date rather than wrong in its logic.

I want a pure rename at each call site with no change in behaviour. The bit and octet counts for constrained lengths become `numOfBits` and `numOfOcts`. The extensibility check becomes the `IsExtensible` property instead of a getter method. The range bit width for integers becomes `n`. The bitmap size becomes `optionalCount`. The per-character read becomes `ReadLongBits`. I could add compatibility shims on the type classes that keep the old names forwarding to the new ones. That would leave two names for each value and let later code drift between them, so I am updating the callers directly.

The spot that needs the most care is the character read. The old call was already wrapped in an `(int)` cast. If `ReadLongBits` returns a wider type, the cast still truncates to the code point. That is fine as long as `numOfBits` for a character stays within what the old read produced, which it should for character widths. I also need to confirm that `ReadLongBits` accepts the same `(count, align)` arguments and has the same alignment semantics as `ReadInt`. Otherwise the time decoders would silently misread.

For the extensibility checks, the encode path for known-multiplier strings writes `false` when the length is inside `LowerBound` to `UpperBound.Value` and `true` otherwise. The decode path branches on `DecodeExtensionBit()` in the bounded case and skips the bit in the unbounded case. Only the condition's spelling changes, and those branches must keep exactly the same structure. For the integer helpers, I have to check that `n` carries the same meaning `rangeLength` did, the bit count of the range. `rangeCategory` and `rangeOctets` are unchanged, so if `n` meant something else, the constrained whole-number output would shift.

Other places still need a look. The type classes must actually define these members with compatible types. `optionalCount` must be an int usable as an array length, and `IsExtensible` must be a bool. Any other callers of the old names elsewhere in the project need the same treatment. The bitmap read through `ReadGroupBitmap` relies on the array length matching the group's optional count, so that count must mean the same as before.

A test should check that encoding and decoding round-trip and produce identical bytes for several cases. It should cover a size-constrained bit string, with both an extensible and a non-extensible known-multiplier string at in-range and out-of-range lengths. It should cover constrained integers and big integers across range categories, and an extension addition group with several optional members present and absent. It should also decode both time-string forms so the new read is checked character by character.